Several places in the test and chapter code read a lifetime achievement counter from the save, and each does it its own way. Some go through a private Count helper, some call AchievementUtils.Get on the save's lifetimeAchievements directly, and some call lifetimeAchievements.Get. HubTests and the hub chapters each keep their own copy of that helper. I want one shared way for tests and chapters to read a lifetime counter, so that every place reads the same value the same way and the duplicated helpers go away. Test behaviour must not change.

Right now HubTests declares a private static Count(Achievements.Type) that returns AchievementUtils.Get(SaveData.lifetimeAchievements, type). The hub part of the partial Chapters class declares the same helper. The tutorial-death chapter writes out AchievementUtils.Get(Managers.S.save.lifetimeAchievements, ...) inline. The feedback and cheat chapters call Managers.S.save.lifetimeAchievements.Get(...) instead. The checks are fine, but there are two copies of one helper and three ways of reading the same counter. That makes the tests hard to read and easy to let drift apart.

I'll put a single public static Lifetime(Achievements.Type) on Chapters and route every read through it. Chapters is already the shared surface that HubTests calls (HubTalk, HubWeapon, HubNewRun, GiveUp), so the test can call Chapters.Lifetime and the partial-class files can call it unqualified. I'd rather not keep Count in each file or move it into HubTests, because Chapters is the public side of the test code. It should probably sit next to the other shared helpers, such as Scene, which already stands in for SceneManager.GetActiveScene().name in GiveUp. In the feedback chapter I can use Scene too, which lets me drop that file's UnityEngine.SceneManagement import. HubTests still uses SceneManager directly in J06 and for the hub-scene check, so that file keeps its import.

Edge cases are few, because this is a pure refactor. Lifetime must read Managers.S.save at call time, not cache the save. The TURTLE_PET wait lambda and the before/after comparisons of PLAYED_RUNS and STARTED_RUNS depend on seeing the live value after the scene changes and the save reloads. I should also check that lifetimeAchievements.Get and AchievementUtils.Get return the same thing for a given type before I replace one with the other. If I confirm they are equivalent, I'll pick one and use it inside Lifetime.

The existing tests are what pin this down. HubTalk should still see exactly one TURTLE_PET pet. J06 should still see STARTED_RUNS unchanged across HubNewRun, because the hub already counted the run. The give-up test should still see PLAYED_RUNS go up by one. The Show lines that print these counters should print the same numbers as before. If every assertion holds unchanged, the consolidation is correct.